In the program editor window, several commands and window events do nothing. Cut, Copy, Paste, Select All and Lower Case have no effect from the Edit menu, the toolbar buttons or the right-click menu. Resizing does not refresh the bookmark markers, change bars or line numbers. Moving or resizing does not save the window's normal size and position. Closing the window skips its close-time handling. Each of these should work again, from every place it is offered. I also need a simple check that a stored setting is a whole number within given bounds.

The bodies of these routines in frmPgmEditWindow are already written and look complete. frmPgmEditWindow_Resize recalculates the bookmark markers, rectangle, change bars and line numbers once form_loaded is set. It saves the size only in the normal window state. frmPgmEditWindow_Move saves the normal size when the window is neither minimised nor maximised. frmPgmEditWindow_FormClosing starts with a local Cancel flag. mnuCut_Click, mnuCopy_Click, mnuPaste_Click, mnuSelectAll_Click and mnuLowerCase_Click handle the column-mode and read-only cases. The trouble is that none of these subs carries a Handles clause. Unless something calls them or attaches them by hand, they are never run. That matches the symptoms: the commands are inert and the window events are ignored.

I will add the Handles clauses directly to the declarations. The form events get MyBase.Resize, MyBase.Move and MyBase.FormClosing. Each edit command is tied to all of its entry points: the main menu item, the toolbar button where one exists, and the context menu item. Cut gets mnuCut, CutToolStripButton and CutToolStripMenuItem, and Copy and Paste follow the same pattern. Select All and Lower Case have no toolbar button, so they get the menu item and the context menu item. The new dialogs in the project already wire their Load and FormClosing this way, so the form stays consistent with them. Calling AddHandler from Load would also work. It is easier to miss, though, and it splits a handler from its wiring. Keeping one sub per command also means the three entry points cannot drift apart.

Handles requires every named control to be declared WithEvents in the designer part of this partial class. I still need to confirm that for the toolbar buttons and context menu items. The bigger risk is double wiring. If any AddHandler for these subs survives elsewhere, a Paste would then run twice and insert the clipboard twice. A Cut could also adjust bookmarks twice from SelectionStart_init_Bmk. I will search the project for AddHandler and for direct calls to these subs, and remove any that would now duplicate the event.

Some edge cases need a look. Resize fires during construction, but the form_loaded guard should keep it from touching configuration then. Move and Resize while the window is minimised or maximised must not overwrite the restore size. Both already test WindowState, so adding Handles does not change that logic. FormClosing now actually runs, so its Cancel path must stop the close when it decides to. Paste still exits on a read-only box, on an empty clipboard, or while an earlier Process_ActionName is running. Lower Case still leaves a numeric selection alone and skips column mode.

Separately, I need a small Boolean function that reports whether a setting string is a whole number from a low to a high bound. Integer.TryParse combined with an inclusive range test covers it. Text that is not a number, such as "abc", "1.5" or an empty string, fails. So does a number outside the range. I keep it private to the form for now. It will probably guard configuration values read back from a saved or session config before they are used.

Tests should confirm each command fires exactly once from each of its entry points. For example, one paste from the toolbar inserts the text a single time. Resizing should move the change bars and line numbers. Moving the window and reopening it should restore the normal position, and a maximised close should not save its size. The range check needs its edge values pinned down: both bounds accepted, one beyond either bound rejected, and non-numeric or decimal text rejected.